The mail-settings form in DiskSpaceControl_GUI reads worse than it has to. The handler for the "SMTP server requires authentication" checkbox carries a misspelled name that does not match its control. The result of the mail-parameter check sits in a variable named as if it signalled an error, when true actually means the parameters are fine. Many places call .ToString() on values that are already strings. I want the code cleaned up so names say what they mean, with no change in behaviour when sending a test mail or saving settings to dsc.cfg.

Right now the checkbox chbSmtpAutentificate is wired to a handler named chbSmpAutentificate_CheckedChanged. It is missing a "t", so anyone searching for the control's handler by name misses it. The test-mail routine and the settings-save routine both call SubCheckMailParams and store the result in boolAutentificationError. Then they proceed only when that variable is true. So "error == true" is the path where sending or saving goes ahead. That reads backwards and invites someone to flip the condition by mistake.

The cause is plain naming drift. Renaming is better than inverting the return value of SubCheckMailParams. Inverting would touch every caller's logic, and the risk isn't worth it for a readability fix. I'll call the local boolCheckMailParams in both places, including the declaration in the save loop. That way true reads as "the check passed", and the conditions themselves stay untouched. For the handler I'll fix the spelling to chbSmtpAutentificate_CheckedChanged. The method body stays as it is.

Renaming the handler means the designer file has to change too. The CheckedChanged subscription there names the old method, and the build breaks if it isn't updated. I'll edit that subscription line directly rather than re-wiring the event some other way. That keeps the designer consistent, and there is no need to regenerate it.

The redundant conversions go next. ex.Message is already a string, so ex.Message.ToString() adds nothing. The same holds for the .Text values written into strAllStringInCfg for SMTPServer, SMTPPort, EmailSender, EmailRecipient, AuthorizationNameUser and AuthorizationPasswordUser. I'll drop the .ToString() calls; the concatenated output is identical. In the authenticated branch, strMailBoxToSendFrom and strPassWord are temporaries used exactly once. I'll pass txtUserName.Text and txtUserPassword.Text straight into NetworkCredential. EnableSsl is still set before Send, the comment about TLS stays, and the order of operations does not change. The other forms get the same treatment in their own files. On the timing form, strLabelTiming actually holds the value after the colon, so it folds into strValuesTiming. The unused copy in the save loop goes, and valuesDisk becomes valuesTiming. On the disks form, strLabelDisk becomes strValueDisks, and a few .ToString() calls and a split declaration of count are tidied.

The edge cases are few, because nothing semantic should move. I need to be careful that the rename covers both uses of boolAutentificationError. One is the test-send method. The other is the loop inside the save routine, where the variable is declared once outside the foreach and assigned in each iteration where blnOutputMassageToEmail is true. If any occurrence is missed, the code won't compile, and that at least is a loud failure. Text properties on WinForms text boxes don't return null in normal use, so dropping ToString changes no null behaviour that matters here.

For verification, a test or manual check should confirm three things. Toggling the authentication checkbox still enables and disables the user name and password fields. Sending a test mail with and without authentication still shows the same success and error message boxes. Saving settings still writes the same dsc.cfg lines for the mail keys as before. Comparing the saved cfg file from before and after on the same input is the simplest way to pin down that behaviour is unchanged.